The test suite leaves several gameplay paths unchecked, and part of its setup is a workaround. The Fight battle test has "AndRestarts" in its name but never checks restarting. It also checks the enemy-losses line without checking the victory message. The level-up test stops after the "New level!" notice. It does not cover the camera-switch key, the slow-walk key, or what happens when the player dies. The Simple controller test registers its own scene by hand instead of using the shared scene list. The tests should cover these behaviours and use the normal scene setup.

Today `B6_SimpleControllerMovesAndStrikes` calls `Scenes.Register()`. It then adds a "Simple" scene through `Application.AddScene`, guarded by a static `simple` flag, because the shared list in `Scenes.Names` ends at "Test". I am appending "Simple" and `SceneFight.Simple` to the shared names and builders arrays. After that the test can just call `TestUtil.Start("Simple")`, and the flag and the hand-made registration can go. The two arrays are paired by index in `Register`, so they must grow together. "Simple" probably also needs a build index after "Test".

On the battle test, I am renaming `B1_TestBattleSpawnsTenAgainstTenAndRestarts` so the name matches what it actually asserts. I am adding a check that "The enemy army is beaten!" is drawn once `Fight.winner` is set, next to the existing "Enemy losses (4)" check.

The level-up test will go on after "New level!". Pressing V should leave `script_camera.index` at 0. Pressing LeftControl should set `me.speed` to 0.5f. A lethal `Damage(100000, …)` followed by a wait of about 3.5 seconds should put an "AdMobShow" entry into `Host.log`, while `Host.errors` stays empty.

The Doctor test now sees the player start at 500 health. I set it back to 100 in that test so the healing flow there is still exercised.